The console driver that reads commands line by line and steps the game stops entirely when any exception comes out of the game's code. This can happen while a line's words are handled, for example a state change or a message sent to the intro/outro object, or while the frame is stepped. One bad frame ends the session and loses everything after it. It should behave the way Unity's console does: report the error on the output, finish that frame's usual status line, and keep reading and running the following lines.

Right now the read loop in Main does all the work for each line inline. It splits the line into words and triggers EVENT.CHANGE_GAME_STATE for GAME_STATE names. It calls SendMessage on introOutro for public instance methods declared on IntroOutro, collects KeyCode names into a list, and prints "unknown word" for anything else. Then it calls Host.Step with the keys and prints the game state, timeScale, UI panel and audio line. Nothing is guarded. A throw from an event handler, from a SendMessage target or from inside Host.Step goes straight out of the loop, so Host.Quit is skipped and the rest of the input is never read.

I want one try/catch around the whole frame: the word handling and the step together. Both run game code. Wrapping only Host.Step would still let a failing state change or message end the run. Putting the try around the full word loop inline would nest it deep and make the loop hard to read. So I'm moving the word parsing into a small helper that takes the line and the introOutro object, does the triggers and sends, and returns the key array. The loop body then becomes a try around Host.Step of that result, and the catch prints "error: " plus the exception message. The status line comes after the try, so it still prints for a failed frame and shows the state the game was left in.

One edge case: if a word partway through a line throws, the words after it on that line are not handled and that frame is not stepped. That matches a frame aborted by an exception. A test should feed a line whose handling throws and check three things: an "error:" line appears, the status line still follows, and the next line is still processed.